The order, trade, position and asset stores behind the trading panel are plain dictionaries. Data updates write to them while the UI refresh timer, the order-list properties and the close-all-positions action read them, with nothing coordinating the two. Reading while a write is in progress can throw "collection was modified" errors or corrupt a dictionary. A reader can also catch a full-list replacement halfway and show an empty or partial grid. Every read should see a consistent state of each store. Grid behaviour, sorting and the rule that callers get their own copies must stay as they are.

Right now the four stores, futureOrderSrc, futureTradeSrc, futurePositionSrc and futureAssetSrc, are written by the DoHandle* methods. Single records are upserted by key, and full lists replace a store with Clear followed by a ForEach refill. The UI timer reads them when it rebuilds the grid data sources. So do the properties that return cancellable or all orders and the close-all-positions handler, while ClearGui clears them. A comment in the refresh code says the grid never enumerates the dictionary that UpdateDataSource keeps writing to, because it binds a snapshot. That is true, but building the snapshot with Values.OrderByDescending(...).ToList() still enumerates the live dictionary. The writes probably arrive on a different thread from the UI timer. When they overlap, the enumeration can throw, or the Dictionary's internal state can break.

I plan a single private lock object that guards all four stores. Every read and write of them goes through it. Reads only copy out: I take the sorted or filtered List under the lock, then assign it to bsOrder, bsTrade or bsPosition and call ResetBindings outside it. In the order handlers I build lvdata under the lock and call livingOrderDisplayControl.UpdateDataSource after releasing it. In ClearGui I clear the four stores under the lock, before the synchronous Invoke that unbinds the grids. The UI thread may itself take the lock, so holding it across an Invoke would risk a deadlock.

The code itself hints at ConcurrentDictionary, since every access is already keyed. I reject it because the full-list handlers do Clear and then refill. With a concurrent dictionary a reader could still enumerate between the two steps and bind an empty or half-filled list. A lock makes the replacement atomic to readers. It also covers DoHandleLivingOrderDataSource, which writes one order and immediately filters the cancellable ones; both steps go into one critical section so the list it hands on reflects its own write. One lock for all four stores rather than four separate locks keeps things simple. The critical sections are short copies, so contention should be negligible.

The asset block needs reshaping. It currently checks futureAssetSrc.Count > 0 and then calls Values.ToList() as a separate step, and a write can land between the two. I take the snapshot under the lock first and test isAssetUpdateNeeded && ls.Count > 0 on that list. The labels and the grid then read the same data, and ls[0] cannot be out of range. The cost is one small copy per tick even when nothing changed. The existing behaviour stays the same: an empty list leaves the flag set and the labels as they were.

The update flags are still set and cleared outside the lock. That is unchanged, and I'm leaving it alone here. The public properties keep returning new lists built inside the lock, so callers still get independent copies. The close-all handler adds a locked snapshot to args.data. Sorting by descending BrokerOrderSeq and the unsorted position order stay as before. I still need to check whether anything else in the project touches these dictionaries directly, for example subclasses or reflection.

A test should run a background thread that repeatedly upserts and replaces orders, trades, positions and assets while another thread drives the timer refresh and reads the order properties. It should show no exceptions. It should also show that a full-list replacement is never seen partially: every snapshot's count matches either the old list or the new one. A further check should confirm that ClearGui leaves all four stores empty, and that the property results can be modified without affecting the store.